The web request handlers in `SilaWebRequests` still refer to the invoice and receipt entry result and draft types by their old `Sila…` names: `SilaInvoiceEntrySaveResult`, `SilaReceiptEntryDraft`, and related types. Those types now carry `Velrato…` names. Until every caller uses the new names, the partial class does not compile. The goal is for all these handlers to compile against the renamed types. Invoice save, replace and approve, and receipt replacement must behave exactly as they do now.

In this file, the replace path assigns the return of `SilaInvoiceEntryService.ReplaceWebInvoice` to a local typed as `SilaInvoiceEntrySaveResult`. The approve path does the same with `ApproveWebInvoice`. The invoice and receipt entry result and draft types have been renamed to a `Velrato` prefix, so those declarations no longer resolve. The services themselves, `SilaInvoiceEntryService` and `SilaReceiptEntryService`, keep their names, and so do other helpers such as `SilaStoreRepository` and the nested `SilaInvoiceEntryService.WebInvoiceAmounts`. Only the entry draft, line draft and save result types move. I'm changing the two local declarations here to `VelratoInvoiceEntrySaveResult` and leaving every argument, the `keep` list logic and the `ShiftID` update as they are.

The other parts of the partial class need the same treatment: the save and replace handlers, `WriteSerialHistory`'s parameter, the POS preview's lambdas and loops over `VelratoInvoiceEntryLineDraft`, and the receipt and transfer paths that build `VelratoReceiptEntryDraft`. I could add type aliases under the old names instead, but that would leave two names for one type and hide stale references. A plain rename that the compiler checks is cleaner. Before finishing, I should still search the rest of the project for any leftover `SilaInvoiceEntry…` or `SilaReceiptEntry…` type references, including any outside this class. Since nothing changes at runtime, the checks are a clean build plus the existing tests for saving, replacing and approving web invoices and for replacing receipts. They should show unchanged results, such as `QaidID` on the receipt result.